The preferences helper that reads a stored long is named as if it could return null. It never does: when the key is missing or the value can't be parsed, it returns the caller's default. Because the name says one thing and the behaviour says another, it needs a comment apologising for itself, and anyone reading the six or so date-tick and counter properties that call it could wrongly expect a nullable result. Please rename it so the name says what it does. Stored values and fallback behaviour must not change.

Today UnityPrefs has a private static helper, GetPrefsLongOrNull(string key, long defaultValue). It returns a plain long. It checks PlayerPrefs.HasKey and, per its own doc comment, falls back to defaultValue when the key is missing or unparseable. The summary comment opens with "Despite the name it never returns null", which is a sign the name itself is the problem. Every caller passes 0 as the default: LastVideoAdAcceptedDateTicks, LastShowedCarSpecialOfferDateTicks, NumRacesStartedSinceLastBoughtCar (which casts to int), LastShowedGlobalMultiplayerLeaderboardsDateTicks, LastUnlockedAnyTrackDateTicks and LastAutoShowedGetMoreTracksDateTicks.

I could switch the return type to long? so the name becomes true. That would force every getter to unwrap or coalesce, and it would change the method's contract for no benefit, since each caller already wants a concrete value. Renaming to GetPrefsLongOrDefault matches the existing signature and the OrDefault convention in .NET. Once the name is accurate, the "despite the name" clause in the doc comment can go. The line saying a missing or unparseable value yields defaultValue stays, because that is still the useful fact.

The method is private, so this is a purely internal rename with no change to keys, parsing or defaults. The setters stay on SetPrefsLong. I'll update all six getters in this file. The comment on NumRacesStartedSinceLastBoughtCar about the long-to-int truncating cast is unaffected. Since the helper is private, other files probably don't reference it, but a quick search is worth doing. The same misleading-name cleanup is happening in AdOffers. There, proportionOfCarsUnlocked actually holds the still-locked proportion, and withholdExtraRewardIfCloseToNextCarAvailable is replaced by allowExtraRewardIfCloseToBuyingNextCar, still set to false. That is a name change only for now, and whether false is the intended value needs a look. The rounding return there also loses a redundant cast.

No test should change outcome. A reasonable check is that each getter returns 0 for an absent key, returns 0 for an unparseable stored value, and round-trips a value written through its setter. I'd also check the int truncation on NumRacesStartedSinceLastBoughtCar stays as it was.